A hoe stroke that levels ground (for example a mud road) should follow the farming terrain brush size setting, "farming.terrain_brush_size", so that a bigger brush levels more spots in one stroke. We need a test that proves this: with the brush set to two, one levelling stroke should apply four terrain operations at that spot. The example host also needs enough of the game to support it: a hoe that offers a levelling piece, and zones that can create terrain compilers. Without these, the behaviour cannot be checked and could break unnoticed.

The example host's hoe piece table holds only the cultivate piece. No registered prefab lets zones create a TerrainComp, so a hoe stroke in the tests has nothing to level with and nowhere to record its work. I am adding a "mud_road" piece whose TerrainOp settings set m_level and Dirt paint, and a "_TerrainCompiler" prefab with a TerrainComp. Both go to ZNetScene, and ZoneSystem.instance.m_terrainCompilerPrefab points at the compiler so that zones around the player get one.

For the test I want a helper that makes one real stroke, not a direct call into terrain code, so the placement path the plugin hooks actually runs. It moves the player near the point and waits two frames so the zone loads, then reads the ground height there with Heightmap.GetWorldHeight. It then equips the hoe, selects the piece, sets the aim point and fills stamina. It calls UpdatePlacement so a placement exists, then asserts TryPlacePiece succeeds and waits twenty frames. The brush value is restored and the aim flag and the held item are cleared in a finally block, and placement is updated once more, so a failure here cannot change later tests that share the StartedPlugin fixture.

I check the result by counting m_operations on the compiler, not by comparing heights. The height change depends on the terrain and on overlap between spots, while the operation count shows directly how many spots were levelled. The compiler may not exist before the stroke, so a missing one counts as zero. The spot at (1000, 1000) is probably far from where other tests act. With a brush of two, the count should rise by exactly four.